Code that looks up data systems through `App.Game.DataSysMgr.GetDataSys` names those systems in several different ways, for example `DataSysGid`, `DataSysManager.DATASYS_NAMES`, `DataSysModName` and `DataSysType`. The abyss chapter button and its neighbours should all use the one identifier set, so lookups stay consistent and the older sets can later be dropped.

Right now the abyss chapter button gets the user system with `DataSysGid.DATA_SYS_USER` and the abyss system with `DataSysGid.DATA_SYS_ABYSS`, then casts each one with `as`. Other classes name the same systems through `DataSysManager.DATASYS_NAMES`, `DataSysModName` or a cast `DataSysType`. The frame wrapper, level button, activity icon and battle frame code are moving to `DataSysID` (`DS_USER`, `DS_ABYSS`, `DS_ITEM`, `DS_FORMATION`, and so on). This button has to move as well, or it becomes one of the last places still using `DataSysGid`.

The change here only swaps the identifiers. The `as` casts and the null-guarded lazy load of `userData` stay the same. I could have added a typed helper, but I'm keeping the existing `GetDataSys` call shape so the edit matches the sibling files. What needs a look is whether `DS_USER` and `DS_ABYSS` resolve to the same registered systems the old ids did. If they don't, the `as` cast gives null, and `dataSysAbyss.GetInstanceData` would throw. A test should confirm that both lookups return non-null instances of the expected types.